Every XML-based constructor on the Briefcase layout types (LayoutItem, Layout) and their sibling domain classes makes callers pass an XmlStringTypes value. Almost every call site passes the same compact format. That is noise, and it invites passing the wrong format. Callers should be able to build these objects from an XML string or node without naming the format, with the compact format as the default.

Today LayoutItem and Layout each have a string constructor and an XmlNode constructor, and all of them require an iType. The string versions wrap parsing in a try/catch and log failures. The node versions call parseXml or parseXMLNode directly, so errors reach the caller. Their behaviour isn't the problem. The problem is that callers have to spell out XmlStringTypes.Compact every time. I'll give iType a default of XmlStringTypes.Compact and leave the bodies alone. I prefer this to adding parameterless-format overloads, because new overloads would double the constructor count. An explicit type passed by existing callers still binds the same way.

The same default has to go on the matching constructors across the related classes: Appointment, CategoryBase, ClientMeds, ClientMedsItem, ClientMedsItemHist, Tooth, Spot, Anesthetics, Pharmacy and MedProduct. User is the exception: its natural format is UserCompact, so it defaults to that instead. Optional parameters are baked in at the call site, so any dependent assemblies will probably need a rebuild. A test should check that a constructor called without iType parses the same as one called with Compact (UserCompact for User). It should also check that the try/catch around the string path still logs on malformed input and the node path still throws.